The governance charts report figures we never collect. "Top Libraries by size" lists plain lists such as Tasks with a size of 0, although only a library's files are read, so a list has no size. The page visits chart pulls a PagesVisited value, and page views have no mapping at all, but neither views nor visits are gathered. Charts should leave such values out, with no points rather than misleading zeros.

Today the column resolver maps a chart's axis name to row properties through Columns. "Page Visits" points at PagesVisited, and "Page Views" has no entry. "Total Size" maps to TotalSize or StorageUsage for every SPO365List, libraries and plain lists alike. Because only a library's files are read, a plain list's size is an empty default, and it shows up as a point such as Tasks:0. The visits chart likewise draws from a property that the collection never fills. The resolver already has a Missing sentinel meaning "these rows have no such column", and callers probably drop Missing values. Returning Missing is therefore the least invasive fix. Deleting entries from Columns would not be enough, because the resolver would then fall back to the axis name with spaces stripped (PageVisits, PageViews) and might still find something.

I'll give "Page Views" and "Page Visits" empty alias arrays, which mark them as known but not collected. I'll check for an empty aliases array before the fallback loop runs. The check must use aliases, not names, because names is also empty for unknown columns that do not end in " Objects", and those must still fall back. I'll also return Missing for "Total Size" on a list whose IsLibrary is false. The property found by description still wins first, so audit rows are unaffected. Tests should pin that "Top Libraries by size" yields only Documents and Policies while the item-count chart still includes Tasks, and that every series of "Top Sites with highest visits and unique viewers" is empty.